Confirmation popups built with ErrorWindow are constructed inconsistently: callers pass raw integers or unrelated enums for the window type, buttons, icon and result checks. The special-exam sleep cancellation confirmation should use one clear, typed way to choose buttons, icon and popup kind, and to test the user's answer.

Right now the sleep-confirmation branch builds its ErrorWindow from ErrorWindow.typeOptions, ButtonDefinition.Cancel and LoggingLevel.Warning. It then treats the answer as a confirmation when result.myParam equals the literal 2. Nothing at the call site ties that 2 to a "yes". Other callers do the same job with their own ad hoc values: PlatinumIDs types, MessageType, PopupType, bare numbers such as 2 and 5. The risk is that a confirmation test quietly checks the wrong value.

I'm moving this call and the other confirmation sites to ErrorWindow's own nested Buttons, Icons, PopupKinds and Results. Here that means YesNo buttons, the Attention icon and a Modal popup, with the check against Results.Yes. Behaviour must not change: choosing Yes still calls OtherConsoleManager.Instance.sleep(true), and any other answer still raises SleepCancelled when it has subscribers. A test should pin down both paths: Yes puts the console to sleep, and No fires SleepCancelled.